Three test classes for the budget services each build their service object the same way: a fresh AppDomain on the example app's config file, then an instance created inside it. The code is copied in each class. I want this setup kept in one place so all three classes stay in step.

Right now OrcamentoItensServiceTests builds its Lazy<OrcamentoItens> the same way as the entrega and general budget tests. It takes the current BaseDirectory, creates a domain called "itens" whose ConfigurationFile is GalraRo.Servicos.Exemplo.exe.config in that folder, and casts the result of CreateInstanceAndUnwrap. Only the domain name and the type change from class to class. I could make a shared base class, but xUnit test classes don't need one, and a static helper is smaller. So I'll make a generic internal static NoExemplo<T>(string nome) on OrcamentoServiceTests, since that class already owns the original, and have each Lazy call it.

I keep the domain name "itens" so the behaviour doesn't change, and each Lazy still creates its domain only once. With the Path call gone, System.IO is unused here and in the entrega tests, so I drop that using. The existing tests already check that each service comes up under the example config, so no new test is needed.